The ticket list page is hard to read because its variable names do not match what the labels display. In the row template, the label named for a "tipo" shows the subject, the one named for the subject shows the status, and the one named for the status shows the date. The header's date label has a typo-like name, and the row cell is named after accounts rather than requests. Names should match each column's content so the page can be maintained safely. The list must look and behave exactly as it does today.

The row template built inside the DataTemplate creates four labels and places them in a 2:3:2:2 grid. The ID label binds to "ID" and goes in column 0. The label called ltipo binds to "ASUNTO" and goes in column 1. The label called lasunto binds to "STATUS" and goes in column 2. The label called lestado binds to "FECHA" and goes in column 3. The output is correct (ID, subject, status, date under the header's id, titulo, estado and ffecha labels), but every name after the ID is shifted by one column. Anyone editing the status cell would reach for lestado and end up changing the date. The ViewCell is called vcCuentas even though it renders a request row, and the header's date label is ffecha with a doubled letter.

I want to fix this by renaming only, leaving bindings, columns and styling alone. In practice the names line up with the data: lasunto for the subject, lestado for the status, and a new name, lfecha, for the date. Each keeps its current binding path, HorizontalOptions and FontSize. Column 1 (subject) still has no centering, while columns 2 and 3 stay centered. I could keep the old names and swap the bindings and properties instead, but that moves behavior around and makes it easy to drop a centering setting by accident. Declaring each label already aligned with its binding keeps the code's meaning the same. The header label becomes fecha, and the cell becomes vcSolicitud, with the return statement updated to use it.

These are all local variables inside the page constructor and the template lambda, so nothing outside them refers to the names. I still need to check that every use of ffecha, ltipo and vcCuentas is updated so the build stays clean. The comment stating that the 2:3:2:2 widths must equal the header's still applies and needs no edit. The other pages are getting similar naming cleanups, such as navigationBar and grabacionDetenida, so this fits the wider effort.

A test, or at least a manual check, should confirm that each row still shows ID, subject, status and date in columns 0 to 3. It should also confirm that the status and date are centered and the subject is not, and that the header still lines up above the cells. Any check that reads the bindings per column should find "ASUNTO", "STATUS" and "FECHA" in columns 1, 2 and 3.